When a firmware download over the Guardus GSM protocol fails while the file is being sent, the error is silently swallowed. The transaction never reports that it did not finish. Failures should surface as an incomplete transaction to listeners. The firmware file should also open even when another process has it open.

Right now the method that streams the file opens it with FileStream in FileMode.Open, which defaults to read/write access and a restrictive share mode. So if the file is already held open elsewhere, the open probably throws. That exception, like any other in the send loop, lands in an empty catch. The outer caller also has an empty catch. Nobody learns the download died, and m_dwlTransaction keeps whatever status it had.

I'll open the file read-only with FileShare.ReadWrite, because sending only needs to read it. In the inner method I'll rethrow instead of swallowing, and I'll keep the finally block so cleanup still happens. The outer catch then sets m_dwlTransaction.Status to _TransactionStatus.Incomplete and calls Notify with the transaction and its TransactionCode, so subscribers see the failure. Tests should cover two cases: a file locked by another writer still gets read, and an exception mid-send results in an Incomplete notification.